GameManager, and a few sibling scripts, are full of redundant casts. Generic GetComponent<T>() calls get cast again to the same type with "as T", e.g. "as FighterCommon" or "as PhotonView". The singleton lookup stores FindObjectOfType's result in a throwaway local before assigning it to the static field. None of this changes behaviour, but it is noise in code that is already long. It also suggests the generic call might return something else, which misleads readers and makes reviews harder. Clean these spots up with no change in behaviour.

In GameManager, the existence check runs when _instance is null. It calls FindObjectOfType(typeof(GameManager)), casts the result with "as GameManager", stores it in a local named inst, and then copies that local into _instance. Throughout spawning and synchronisation, many GetComponent<T>() calls are followed by "as T". This covers the local player setup, the remote player setup with FighterRemote and FighterCommon, the virtual AI setup with AIFighterBase and EnemyAI2, the AI instantiation paths, and the DataTransmission-building sections around player and AI state. The generic overload already returns T, so the trailing cast converts a T to a T. It can never fail and never yields null on its own.

The real issue is readability. A reader who sees "as FighterCommon" after GetComponent<FighterCommon>() may think a type mismatch is possible. They may also think a null check is missing or the cast is protecting against something. Some call sites in the same methods already use the bare form, for example photonView in the remote AI path and photonView_Mine in the resend path. So the file is inconsistent, and that invites questions about which form is "right".

I'll drop the "as T" after each generic GetComponent<T>() and keep the declared local types as they are, so the code still names the type explicitly. I considered switching to var, but that is a wider stylistic change and loses the visible type at each site, so I'll stay minimal. For the singleton lookup, I'll assign FindObjectOfType(...) as GameManager straight to _instance and drop the inst local. Here the "as GameManager" has to stay: the non-generic FindObjectOfType returns Object. I could switch to the generic FindObjectOfType<GameManager>(), which would remove the cast entirely. I'll leave that for now and keep the call shape the same, in step with SoundManager's Exists, which gets the identical treatment. The non-generic Instantiate(...) as GameObject casts also stay, because Instantiate returns Object and those casts are real conversions.

As for edge cases, nothing should move. If a component is missing, GetComponent<T>() returns null both before and after, and the following member access (userPlane.Init, photonView_Mine.viewID, and so on) fails exactly as it does today. I'm not adding null checks here. That would be a behaviour change and belongs in its own task. Unity's overloaded null comparison in the "_instance != null" return is also unaffected, since the stored value is the same object.

The same pattern exists in other scripts, and I'll clean those in the same pass so the codebase is consistent. LoadTexture's Renderer lookup uses a C-style (Renderer) cast on GetComponent<Renderer>(). MenuOfRootPanelControl casts GetComponent<AudioSource>() with "as AudioSource". SoundManager's Exists has the throwaway local. Other files probably contain more instances, and those still need a look, but I won't chase every file in this change.

Because this is a pure refactor, the test is that behaviour is unchanged. The project should compile cleanly. Spawning a local fighter, a remote player, and virtual AIs should still initialise FighterCommon, assign view IDs, and carry HP through DataTransmission as before. GameManager's existence check should still find the scene instance on first call and return false when none is present.